The dentist game's main controller is hard to read because its state and parameters have meaningless single-letter or lettered names. There is a counter called d, twelve step flags called A1 through L1, parameters called a or A that mean a patient, a germ, a hint entry or a step number depending on the method, and coroutines called W9 and abcd. Anyone changing the treatment flow has to decode these names first. I want the names to say what they hold or do, with the doc comments matching, and no change to how the game behaves or to the public method names that buttons call.

Right now the controller tracks X-ray panel closings in an int d that starts at 1. colseXRayPanel increments it and starts the delayed close once it reaches 9 or more. Twelve bools, A1 to L1, are set by REPLAYGAMEfun for step numbers 1 to 12. Selction_panel_BTN, GAMEPLAy and watchvideobtn take an int a that indexes lockedimg, Characters and MouthOpenCHAR. germesKiller takes an a that picks one of four PANELGerms entries, and examboard takes an a that picks a child of EXAMBOARD. The coroutines that finish those two jobs are W9 and abcd. The behavior is fine. The names carry no meaning, and the same letter means different things in neighbouring methods.

The fix is to rename by meaning. d becomes xRayCloses, and the flags become step1 to step12 so they line up with the case numbers in REPLAYGAMEfun. A parameter becomes patient wherever it indexes characters, germ in germesKiller, hint in examboard, and step in REPLAYGAMEfun. W9 becomes RemoveGerm and abcd becomes HideExamBoard, since those names describe what each does after its wait. I could have replaced the twelve bools with an array or a bitmask keyed by step number, which the switch almost invites. But that changes the structure and makes the review harder, and all I want here is readability with identical behavior. A straight rename keeps every condition line-for-line comparable.

I am deliberately not renaming the public methods Selction_panel_BTN, examboard, germesKiller, REPLAYGAMEfun, watchvideobtn or colseXRayPanel, misspellings included. They are probably wired to UI button events by name in scenes or prefabs, and renaming them would silently break those bindings. Parameter names do not take part in that binding, so changing them is harmless. The renamed fields have no access modifier, so they are private and probably not serialized, which means no saved inspector values get lost. The coroutines are started through method references, so the compiler will catch any call I miss. I still need to search the project for string-based StartCoroutine or Invoke calls that use "W9" or "abcd", and for other scripts that might reach these members.

There are some details to carry over exactly. The outer condition in REPLAYGAMEfun checks every flag except the second one before it turns on Particle_Systemshine, while the inner branch checks all twelve before it clears them. After the rename the outer check has to leave out step2, just as it leaves out B1 now, so that behavior stays the same. The comment that mentions B1 needs to say step2. The chained assignment that clears all the flags must name all twelve new fields. The PlayerPrefs key "renrevik" and the field renrevik stay as they are. The key is stored data, and renaming the field is outside this cleanup.

The doc comments refer to these names, so they have to change too. The comment on d must say xRayCloses, the germ comment must say RemoveGerm instead of W9, and the hint and patient comments must use the new parameter names. Otherwise the documentation would describe identifiers that no longer exist.

Since nothing should change in behavior, a test should pin down the existing results. The X-ray panel's delayed close starts on the eighth call to colseXRayPanel and again on every call after that. The shine appears once steps 1 and 3 to 12 have reported. The flags reset, and the button bar animates out, only when all twelve have reported. Each germ hides after 1 s, and the germ panel closes after all four are hit. Selecting an unlocked patient with at least 30 coins starts that patient's character and sets CharacterIndex.